Serializing a credit memo response back to XML fails when the response lacks a requestID, statusSeverity or statusMessage attribute. Parsing such a response leaves those fields null, and ToXml then throws when it writes them. A response read from XML should be writable again without an exception. Any attribute that was absent when read should stay absent in the output. The statusCode attribute should keep being written every time. This matters because round-tripping responses that omit optional attributes currently breaks callers.

Today ToXml on this response type unconditionally creates four attributes on the parent node: requestID, statusCode, statusSeverity and statusMessage. Each value is produced with ToString on the backing field. The summary comment says FromXml leaves _requestID, _statusSeverity and _statusMessage null when the matching attribute is missing, so calling ToString on them throws. The statusCode field is handled differently and doesn't have this issue, so I'll leave it written every time.

The fix I want is to guard each of the three string attributes with a null check. The attribute is created and appended only when its field has a value. That mirrors what FromXml does: an absent attribute becomes null, and null turns back into an absent attribute. I could write an empty string instead, but that would change the document. A later read would give an empty string rather than null, so the round trip would no longer be faithful. The code already uses a null-guard pattern for the child _creditMemoRet, so following it keeps the method consistent. An empty, non-null string still gets written as an empty attribute, which is fine. I'll rewrite the summary comment to describe the new behaviour instead of warning about the throw.

A test should parse a response that has only statusCode and then call ToXml. It should check that nothing throws, that statusCode is present, and that the other three attributes are absent. A second case should have all four attributes present and check that they come through unchanged. Sibling response classes built the same way probably have the same unguarded ToString calls, so they still need a look.